The settings menu handler in Plugin_Set is hard to read because its locals carry meaningless names. The index looked up from the name map is called `num`, and the dialog controls are called `content2` through `content6`, so a reader has to trace each constructor to learn which one is the registration form, user info panel, avatar changer, package collector or driver installer. The `FileVersionInfo` local in the common `Init` is likewise called `ft`. I want these locals to have descriptive names, with behaviour left exactly as it is, so the menu and login flows are easier to follow and maintain.

Today the handler takes a menu item name and looks it up in a dictionary with `TryGetValue(name, out num)`. A missing or null name does nothing. Otherwise it switches on `num` to decide which dialog to open. Each branch builds a control, stores it in a local named `contentN`, wires events and shows a `ModalDialog` full screen. The numbering of those locals carries no meaning. `content2` is a `UserControlUsrRegiste`, `content3` a `UserControlUserInfo`, `content4` a `UserControlChangeAvatar`, `content5` a `UserControlCollectPackage`, and `content6` a `DriverInstall`. The numbers don't even match the case labels: `content5` sits under `case 5`, but `content3` sits in the branch that handles login state.

The readability cost is real in the login branch. There, `content3.btnY`, `content3.btnA` and `content3.btnX` are hooked to `loginOutDialog.KeyClick` with the matching keys. `content2` raises `SignCompleted`, which also calls `updateUserStatus`, and `OperationCompleted`, which only closes the dialog. A reader has to keep scrolling back to the declaration to recall which control is which. I plan to rename by role: `operationIndex` for the switch value, and `registeControl`, `userInfoControl`, `changeAvatarControl`, `collectPackageControl` and `driverInstallControl` for the controls. I keep the existing type's spelling in `registeControl` so the name still matches `UserControlUsrRegiste` and searches find both together.

I considered going further, such as replacing the integer map with an enum or giving each case its own method. That would help too, but it changes structure and risks altering control flow, including the early `return`s in each case and the closures that capture `loginsignModalDialog`, `loginOutDialog` and `avatarDialog`. A pure rename keeps every statement, event subscription and dialog constructor argument identical. The only difference is the identifier text. I also leave the lambda parameter names `oo` and `ee` alone. They are unclear, but they are used the same way everywhere, and renaming them adds noise without helping much.

The one thing I have to watch is collisions and capture. The renamed locals sit inside braces or separate case blocks. I need to make sure none of the new names clashes with another local or field in the enclosing method, and that every use inside the delegates is updated. A missed reference would fail to compile rather than misbehave, so the compiler catches it. `closeFrom`, `md`, `loginsignModalDialog`, `loginOutDialog` and `avatarDialog` already have reasonable names and stay as they are.

The same idea applies in the common helper's `Init`. There, `ft` holds `FileVersionInfo.GetVersionInfo("plmain.exe")` and only supplies `ApplicationVersion`. Renaming it `versionInfo` keeps the lookup and the `NoInlining` attribute untouched. I keep it in the same sweep because it is the same kind of cleanup.

No behaviour should change, so tests should confirm that nothing moved. Every mapped name should still open the same dialog type. An unknown or null name should still do nothing. In the login branch, a signed-out user should still get the registration control, and `SignCompleted` should still refresh the user status. A signed-in user should still get the info panel, and its Y, A and X buttons should still reach `KeyClick` with those keys. After `Init`, `ApplicationVersion` should still equal the file version of plmain.exe.